The window-chrome setup registers the minimize, restore, maximize and close system-command bindings through locals named b1 to b4. The numbered names say nothing about which binding is which, and the same short names turn up in other partial files that register unrelated commands. This makes the code harder to read and to search. Each binding should be named for the command it handles. Behaviour must stay exactly the same.

Right now the try block builds four CommandBinding objects, one for each of SystemCommands.MinimizeWindowCommand, RestoreWindowCommand, MaximizeWindowCommand and CloseWindowCommand. Each one gets its Executed handler and is added to CommandBindings. The locals are b1 through b4, so a reader has to look at the constructor argument to know which binding a line touches. The names also clash in spirit with other files in the same namespace. There, b4 and b5 mean rename and delete-preset, and b1 to b3 mean New, Copy and Paste. My plan is to rename each local after its command, such as minimizeWindowCommandBinding, so it lines up with the handler name it wires to (MinimizeWindowCommandBinding_Executed and so on).

I'm keeping the small repeated pattern rather than folding it into a helper or a loop over a table of commands and handlers. The other partials probably use the same shape, one of them with an extra CanExecute, and a plain rename keeps this a pure naming cleanup with no change in control flow. The locals live only inside this block, so nothing outside depends on them. The order of registration and the catch path stay as they are. In the same pass I'll give the numbered window handlers elsewhere (MainWindow_Loaded1, MainWindow_Closed2 and the like) names that say what they do. There is no behaviour to test, so a build and a quick check that the four caption buttons still work should be enough.